In the employee editor, two controls show values that differ from what is actually saved. If someone tries to deactivate the Reservation Notification Employee, the warning appears but the Active box stays unticked. Likewise, a refresh speed below 60 gets raised internally while the textbox still shows the lower number. Each control should show what will really be stored.

When the active checkbox is cleared for the employee chosen as Reservation Notification Employee, the handler shows a MessageBox explaining that another user must be selected under venue settings first, then returns. The model is never deactivated, but checkBox_Active stays unchecked, so the screen contradicts the data. Setting checkBox_Active.Checked back to true before the return fixes that. Because the change runs inside the handler, it probably re-enters the same event. That re-entry should take the re-activation path, not warn again, and this still needs checking.

In textBoxRefreshSpeed_Leave, only mUser.RefreshSpeed is clamped to 60, so the textbox keeps showing something like 30. I'll parse the text with int.TryParse and, when it is a number below 60, write "60" back into the box. Non-numeric text stays as it is. If the box is bound or has its own change handler, that probably keeps mUser in step; the existing model clamp stays as a safeguard. Tests should check that the box shows 60 after typing 30 and leaving it, and that the checkbox is re-ticked after the warning.